The new-table window carries its own private copy of the routine that decrypts the saved main connection string, separate from the one the main selection window already uses. Two copies can drift apart, so this window might one day read the saved connection differently from the rest of the application. The window should decrypt the stored connection exactly the way the main window does, from one place. It also fills a hidden "server" field with the database-name setting and never uses it. That leftover should go.

Today table_new declares its own TripleDESCryptoServiceProvider and MD5CryptoServiceProvider, a public MD5Hash helper and a public Decrypt. load_login_settings runs that Decrypt on My.Settings.Login_Main_Cnn and puts the result in txtcnn. The same routine is probably copied into other forms, such as db_new. frmWizard already shows the pattern I want: a thin private Decrypt that just returns frmSelectionPanel.Decrypt(EncryptedString, Keys). So the duplication itself is the problem, not a bug in the algorithm.

I'll keep a private Decrypt wrapper with the same signature, so the call in load_login_settings stays as it is, and have it forward to frmSelectionPanel.Decrypt. The key literal at the call site also stays as it is. I could move the helper into a shared module instead, but the main window already owns it and other forms already call it there. With the wrapper, the cryptography and System.Text imports and the MD5/DES fields can all be dropped. MD5Hash and Decrypt are currently public on table_new, so I still need to check whether anything calls them from outside the form. The same goes for the default-instance reference to frmSelectionPanel, which should resolve wherever this form is opened. I'll add a short comment that points readers to the main window's implementation.

txthidesv is loaded from NoLogin_Database and then hidden in Load. In the code I'm changing nothing else reads it, so I'll remove both the assignment and the Visible line. The control's designer declaration probably has to go too, and any remaining reference needs a look. A check should pin down that txtcnn ends up with the same decrypted connection string as before, and that the form still loads and builds its table against that connection.